The creditor registry reports RAMS usage statistics under section names that do not line up with the actions that actually happen: saving a creditor statement, changing EFRSB demand data, and changing revocation form data. Statistics should be filed under clearly named registry sections so the usage reports can be read correctly.

In the controller, each user action sends one statistics event through SendRAMSStatistics. The creditor statement save is guarded by _isCreditorStatementSaveStatisticsWereSent, so it fires only once. The EFRSB demand and revocation events fire only when a new data hash differs from the last one stored. Today they report as CreditorStatementSave, CreditorStatementEfrsbSave and ECreditorStatementReviewSave. The revocation one is the worst: "ReviewSave" does not describe a change to revocation form data. I want each event to go to a Registry-prefixed section named for the action: RegistrySaveCreditorStatement, RegistryChangeEfrsbDemandData and RegistryChangeRevocationFormData.

The once-only flag and the hash comparisons stay as they are. Only the section identifier passed in changes. The new members have to exist in DMStatisticSections, and that enum probably lives in a shared file. Whether the old members are still used anywhere else, or are mapped to server-side identifiers, still needs a look. A test should check that each action sends its new section exactly once under the existing guards, and not again while the data is unchanged.